The Splendid window code stores and compares display modes with bare numbers: 6 for manual/fixed temperature, 1 for standard, 3 for vivid, 4 for theater. Nothing ties these numbers to the mode definitions used when talking to the display service, so a reader can't tell what they mean, and they could silently drift out of sync. Mode handling should refer to the shared, named mode values instead, with no change in behaviour.

Right now the field defaults (m_old_mode starts at 6 and m_nMode at 1), the branch that picks which radio button to check (button_manual, button_normal, button_vivid, button_theater), and the catch block that falls back when the stored mode can't be parsed all use literal integers. The ACMON_USER class already exposes named mode constants. I am assuming they hold the same values these literals were written against: FIXTEMPERATURE for 6, STANDARD for 1, VIVID for 3, THEATER for 4. I still need to confirm those values before swapping, because if any of them differ, the saved ini values will map to different buttons.

I'm referencing the existing constants rather than adding a local enum, because a local enum would just be another copy that could drift. The fallback comment in the catch block still says "standard (1)". That number stays accurate only if STANDARD really is 1, so I'll check it. An unknown stored mode still checks no button, and that path is untouched. Other places in the file may still use raw mode numbers and probably deserve the same treatment. A test should load each stored mode value and assert that the matching button is checked. It should also check that an unparsable value ends up as standard.